The per-axis random rotation component does not behave like per-axis toggles. Leaving an axis unchecked does not keep that axis's current angle, so objects end up oddly oriented. Each checked axis should take a random angle and each unchecked axis should keep the object's existing angle.

In Start, rand_rotation takes Random.rotation and then, for each unchecked flag, copies transform.rotation.x, .y or .z into r. Those are quaternion components, not angles. w always comes from the random quaternion. The result mixes two unrelated quaternions, and it is probably not even normalized before it is assigned to transform.rotation. So "keep x" has no geometric meaning here, and even with all three flags off the object does not keep its orientation.

I'll work in Euler angles instead. I take r.eulerAngles, overwrite each unchecked axis with transform.rotation.eulerAngles for that axis, and rebuild the rotation with Quaternion.Euler. Keeping the quaternion and normalizing it would still not give per-axis control. One edge case is that Euler decomposition is not unique, so round-tripping near gimbal lock can change the individual angles. A test should check two things. With all flags off, the rotation should be unchanged within tolerance. With one flag on, only that angle should differ.